When an F7 search field's DataType does not name a SqlDbType member, building the search document throws and the whole document is lost. An unrecognised type should fall back to the default handling instead, so that one bad column definition does not break the search.

In both places where a row's DataType is turned into a SqlDbType, the code calls Enum.Parse with case ignored. That works for values like "nvarchar", but any string that names no SqlDbType member makes it throw ArgumentException. The existing comment says plainly that this aborts the whole document. I want to keep the case-insensitive match and stop the exception from escaping.

My fix is Enum.TryParse with ignoreCase true. When it fails, I set the type to SqlDbType.Variant. The switch probably has no Variant case, so the value falls to the default branch and gets the default type, which is the outcome I'm after. That is cleaner than wrapping Parse in try/catch, and the same two lines fit both call sites. I should check that no switch handles Variant on purpose. One edge case: TryParse also accepts numeric strings and comma-separated names, so "5" or "Int, Bit" would parse to some value, possibly one with no case in the switch. Tests should cover a mixed-case valid name, a bogus name landing in the default branch, and an empty DataType.